The panoramic turntable render code works, but it is hard to read and hard to maintain. Its locals have meaningless names such as num2, num3, num4, d and float3, so the orbit angle maths and frame numbering can only be followed through the comments. The calls that move and switch the camera also go through casts that add noise.

I want the code to read plainly, with names that say what each value is, while the rendered frames, their angles and order, the output file names and the progress reporting stay exactly the same.

The render step reads the camera's world position and aim target position before switching IsAimable off, then renders the orbits. RenderFrames takes NumOrbits as a float and divides the span between EndAngle and StartAngle by it to get a per-orbit step in degrees. It converts both the step and the start angle to radians. It builds an offset along -Z whose length is the camera-to-target distance. For each orbit it opens a progress task numbered from 1, rotates the offset around X by the current angle, renders that orbit and then advances the angle. RenderOrbit starts its frame counter at 1 + orbitNumber * NumOrbitalImages and splits a full turn into NumOrbitalImages steps. For each image index it rotates the offset around Y, adds the target, sets the aim target and the LookAt world position, builds the output path from the frame number, renders, saves and increments the counter.

Nothing here is functionally wrong. The trouble is the names. In RenderFrames, num3 is the angle step and num4 is the running angle. In RenderOrbit, num2 is the angle step and num3 is the per-image angle, so the same name means different things in neighbouring methods. d holds the target position, and float3 is the offset in one place and the camera position in the other. The comments carry all the meaning. I rename these to targetPosition, orbitCount, angleStep, angle, offset, position and frameNumber. Using angleStep and angle in both methods is deliberate: each is local, and the pairing reads the same way at both levels. I keep the degree-to-radian conversion and the existing comments as they are, because they still describe the behaviour correctly.

The other change is dropping the explicit casts of transientChanger to IChanger and IPositionChanger before ChangeProperty, ChangeAimTargetPosition and ChangeWorldPosition. This only compiles if the declared type of transientChanger exposes those methods publicly. I still need to check that field's type, and whether the methods are implemented explicitly on the interfaces. I also need to check that the concrete type has no separate public method with the same signature that would now be chosen instead of the interface method. If either is true, removing the cast changes what gets called, and I keep the cast for that call.

I considered restructuring further, for example deriving the orbit angle from the index the way RenderOrbit derives the image angle, instead of accumulating it. That would slightly change floating-point results for later orbits. It would also go beyond a readability change, so I leave the accumulation alone. Edge cases stay exactly as they are. A NumOrbits of 0 still divides by zero before the loop skips. A NumOrbitalImages of 0 still yields a non-finite step with no iterations. The end angle is still never reached.

Nothing else in the file should need to change, since every renamed identifier is a local or a parameter. RenderFrames already names its first parameter targetPosition, and the new local at the call site matches it. The comments that refer to NumOrbits, NumOrbitalImages and frame numbering remain accurate.

A test should confirm that behaviour is identical. With a camera at a known distance from its target, StartAngle 0, EndAngle 90, NumOrbits 3 and 8 images per orbit, it should record the calls made on the changer. It should check that the same frame numbers (1 to 8, then 9 upward) reach BuildVrOutputFilename in order. It should check the same camera positions and aim targets, IsAimable set to false once before rendering, and progress tasks numbered 1 to 3. Comparing those recordings before and after the rename is enough.